Several local variable names and a doc comment in the account view model no longer say what they hold, and that misleads anyone reading the code. A value read from `SecondsRemaining` is stored in a variable called `minutesBefore`. The key-probe verdict is kept in a vague `probeResult`. The credential-picker comment still refers to "Option 1" and "Option 2". The names and comment should match what they describe, so the code reads correctly and nobody mistakes the unit or the meaning. Behaviour must not change at all: telemetry, logging and balance settling should work exactly as before.

In `AccountViewModel`, the plan-start path and the plan-start watch loop both capture `Account?.SecondsRemaining` into a local named `minutesBefore` and then pass it to `SettleBalanceAsync`. The value is a count of seconds, so the name gives the wrong unit. That matters for anyone reasoning about the comparison inside `SettleBalanceAsync` or about why a balance "changed". Separately, the OpenAI key check stores `verdict.Status == OpenAiKeyStatus.Valid` in `probeResult`. That name hides the fact that it is a boolean meaning "the key is valid". The same file also builds a telemetry dictionary with the key `["valid"]`, so naming the local `valid` makes the event payload and the branch conditions read the same way.

I want only a rename, not a restructure. Changing `SettleBalanceAsync` to take minutes, or converting the value, would alter behaviour and risk the settling logic. The mislabel lives only in the local name, so the fix belongs there. I rename both occurrences to `secondsBefore`, one in the start-plan-now method and one in the watch loop, and I update each call site that passes them. For the key probe, `probeResult` becomes `valid` in all four places: the declaration, the dictionary initializer, the reason guard and the early-return check. `probeDetail` already describes itself, so it stays. The `CredentialChoiceIndex` comment drops the "Option 1/Option 2" labels and keeps the substance: 0 for the key, 1 for the minutes, bound to a `ListView` so Left and Right work without our own key handling.

There are no edge cases of substance, because semantics are identical. The nullable `SecondsRemaining?` flows through unchanged, the telemetry event key stays "valid", the "reason" is still added only when the key is invalid and the scrubbed detail is non-empty, and the warning log text is the same. The companion tidy-ups elsewhere follow the same spirit. `MainViewModel` passes `AccountViewModel.AccountCardSource` instead of the literal "account_card". That constant probably needs to exist in this class with the same string value so the telemetry source does not drift, and I should check its declaration.

Tests should not need new assertions. Existing tests that check the "API Key Entered" payload, and that the balance settles after a successful plan start, should pass untouched. If any test covers the account-card start, it should confirm the source string passed is still "account_card".